Several skill-effect handlers in the JiNeng class have numeric names such as jineng_xiaoguo_23 through _26, _51, _53, _53_0 and _54 through _57. The skills they handle are penetration, explosion, incendiary bottle, freeze bottle, splash, large and small spray, and the attack, attack-speed, range and wisdom auras. Their neighbours are named after their skills (dancang, pojia, zhuanquan, xuanyun, chongneng), but these are not. Reading the skill dispatch switch means looking up each number to learn what it does. The handlers should carry descriptive pinyin names that match the skill they implement. Gameplay must not change.

The dispatch switch in JiNeng maps each `jineng` enum value to a handler. Most cases already call handlers named after their skill, such as jineng_xiaoguo_bing, jineng_xiaoguo_dancang, jineng_xiaoguo_pojia and jineng_xiaoguo_chongneng. A group of cases still calls numbered methods. 穿透, 爆炸, 燃烧瓶 and 冷冻瓶 go to _23 through _26. 溅射 goes to _51. 大喷射 and 小喷射 go to _53 and _53_0. The four aura families go to _54 through _57. Where these numbers come from is unclear. They say nothing about behaviour, and _53_0 next to _53 hints at a relationship that is really just large versus small spray.

The fix is a pure rename. Each numbered method gets the pinyin of its skill, matching the existing convention: chuantou, baozha, ranshaoping, lengdongping, jianshe, dapenshe, xiaopenshe, gongjiguanghuan, gongsuguanghuan, fanweiguanghuan and zhihuiguanghuan. I keep pinyin rather than switching to English, because every other handler in the class uses pinyin and a mixed scheme would be worse than the numbers. I also leave the bodies alone. The ammo-effect handlers only set tadata.xiaoguo_no and tadata.B_xiaoguo_no. The aura handlers add TD_static.GH_GJ efficiency and game_xkj bonuses to xishu. None of that logic is touched, and the arguments passed from the switch (s[0] for the auras, nothing for the others) stay as they are.

Two places must change together: the method declarations in the partial-class file that defines them, and the call sites in this switch. Because these calls bind by name at compile time, the compiler will flag any call site I miss. That holds only for direct calls, though. If anything reaches these methods by string name, through reflection, Unity's SendMessage or Invoke, or an animation event, it would break silently. I still need to search the project for string occurrences of the old names such as "jineng_xiaoguo_23" before renaming. The methods are private (no access modifier), so outside code probably cannot call them directly, but string-based calls would still be affected.

There are edge cases in the names themselves. xiaopenshe and dapenshe must stay attached to 小喷射 and 大喷射 respectively; swapping them would compile but silently change which spray a skill fires. The same care applies to the auras: 攻击光环 goes to gongji, 攻速光环 to gongsu, 范围光环 to fanwei and 智慧光环 to zhihui. Each handler reads its own GH_GJ key and game_xkj flag, so a crossed name would still compile while applying the wrong bonus.

Since behaviour is meant to be identical, the test should pin the mapping rather than new logic. For each affected enum value, running the dispatch on a fresh tadata should produce the same xiaoguo_no and B_xiaoguo_no pair as before. 穿透 should give 穿透/暴击穿透, 溅射 should give 溅射/溅射暴击, and 燃烧瓶 should map to itself for both fields. For the auras, a check that each level-1 to level-3 aura still raises the correct stat on towers in range would catch any crossed rename. A clean build plus the string search covers the rest.